The PosTouch test fixtures each rebuild the till's start-up by hand. In every constructor they register the logger, run the object initializer, point the connection factory at the test directory, create the PosDB folder, ensure the schema and then create whichever tables the test needs with inline CREATE TABLE statements. This copy drifts from what the till really does when it starts, so a test can pass against a database shaped differently from production. The tests should set up the domain and the posDB the same way the application does, and keep only the rows each scenario needs.

Today the TableBookingTests constructor maps ILogger to Log4NetWrapper, calls ObjectInitializer.Initialize, sets DBConnectionFactory.UseBaseDirectory(dir) and creates the PosDB directory. It then opens a connection, runs PosDbSchema.Ensure, and creates restaurantArea, restaurantTable and appointmentTableStatus with hand-written column lists before inserting the booking data. TableStatusRepositoryTests, RetailGridHeaderTests, TablePaymentAmountTests, TableRulesTests and MemberSearchScreenTests all carry their own variant of the same sequence. Their table definitions differ from each other: TableRulesTests adds seatingMinFeeLimit to restaurantTable, and some use IF NOT EXISTS while others don't. This is the drift: each test asserts against its own idea of the schema, not the one the till creates.

I want every fixture to call one start-up path, global::PosTouch.Program.InitializeDomain, with the posDB path under the test directory. That way logger registration, object initialization, the connection factory base directory, the Sqlite helper and the schema all come from the code the application runs. TableRulesTests used to call SqliteHelper.Initialize separately, and that call goes away too. I'm calling the application's own entry rather than pulling the block into a shared test base class. A shared helper would still be a copy of start-up and would drift the same way.

The point to verify is that InitializeDomain really creates every table these tests insert into, including restaurantArea, restaurantTable with seatingMinFeeLimit, appointmentTableStatus, TableStatus, pendingOrderPayment, RetailVersionGridColumn and areaDomainConfig. Their columns must cover the ones the inserts name. If a table is missing, the insert fails loudly, which is acceptable. Ordering also matters. CloseConnections(Databases.PosDb) still has to run before initialization so connections left by earlier tests don't hold the old file. MemberSearchScreenTests moves it ahead of the init for that reason. Its mappings that use MapDelegateIfExitReplace still come after, so they override whatever the domain registers. TableBookingTests keeps its IAppointmentTableStatusRepository mapping before the init, which probably still holds because it uses IfNotExit.

The existing assertions should stay unchanged and keep passing. A failure would show a real gap between the test schema and the production schema.